The sidebar keeps showing the old pharmacy name after the profile is saved in Settings, and the user initials don't refresh when the session changes. Both should update at once, without restarting or navigating away, so the shell always reflects who is signed in and which pharmacy is active.

ShellViewModel already has a session-refresh method that raises change notifications for SignedIn, SessionLabel and DataViewLabel. It does not raise them for Initials or PharmacyName, so bindings to those two keep stale values after sign-in or sign-out. I'll add both names to that same notification block. There is a second path as well. SettingsView saves the pharmacy profile through App.Db.SaveChanges, and the shell has no way to learn that the name changed.

I could add a dedicated refresh method on ShellViewModel. The lighter option is to make ViewModelBase.OnPropertyChanged public. Then SettingsView can keep the shell it is given and raise PharmacyName right after a successful save. A failed save throws before that point, so no false refresh fires. Widening the method lets any caller raise any property name, which I accept. A test should check that saving the profile raises PropertyChanged for PharmacyName on the shell, and that the session refresh raises it for Initials.